The preview form's names no longer say what the code does, and that makes it hard to follow. Two unrelated methods share the name ShowReport: one applies a report's printer settings, and the other reacts to the designer saving a template. The JSON body posted to the service is a class called StorageCredentials, but it holds no credentials. I want these, and the related event handlers, renamed to describe their real roles. Behaviour, including the request sent over the wire, must stay exactly the same.

Right now `ShowReport(Report)` copies `Xf_logo` and `Rep_type` into `ReportParams`, which is printer setup. The other `ShowReport(string repName, string deviceId)` is wired to `ReportDesignForm.SaveReportSuccess` and builds a `ReportFilter` to reload the preview. With both under one name, readers have to rely on overload resolution to tell them apart. The class `StorageCredentials<T1,T2,T3>` is only a payload of `ListName`, `QxcsValue` and `ExportParameterValue`. It is serialized and sent through `PostJson` to an endpoint whose path comes from `GetResourceString(8352)`, and only a code of exactly 200 counts as success. The name suggests secrets it does not carry.

I'll rename the printer-setup method after what it applies. The save callback gets an event-style name, and the payload class a name that describes the request it forms, probably marking the report printed. The local `credentials` variable follows the class name. Renaming beats merging logic or adding wrappers because nothing in the behaviour is wrong. The mismatched handler names in the sibling files, such as the zoom, grid mouse-up, menu and mouse-down handlers, get the same treatment.

The main risk is the JSON body. Newtonsoft serializes property names, not the class name, and the constructor still assigns `ListName` and `Qxcs`, so the output should not change. I'll still check the third property. The `SaveReportSuccessHandle` delegate must still match the `(string, string)` signature, and I need to update every call site and subscription. A test should compare the serialized request before and after the rename. It should also confirm that saving in the designer still reloads the preview.